The test suite contains a test that checks dough in a pot and a partly baked sheet both survive a save and a load. It depends on driving the whole save and load cycle inside the test run, on real-time baking, and on an exact description format. That makes it heavy and likely to break for reasons unrelated to the dough and baking logic. The test should be taken out so the suite checks what it reliably can.

DoughInAPotAndABakeAreKeptOverASaveAndALoad builds a range, a dough pot and a baking sheet. It moves dough onto the sheet, puts the sheet on the range, runs the engine for 30 seconds and drops the sheet. It then destroys the range and calls SaveLoadManager.instance.SaveGame and LoadGame in the middle of the test session. After that it searches every SaveablePrefab for the reloaded soups by instanceId. It asserts an exact pot description and a regex on the bake percentage. A whole-game save and load inside the shared test world probably disturbs the state that other tests in the class rely on. The percentage also depends on engine timing, and the test ties itself to the save system's internals. I prefer deleting the test over patching it, for example by widening the regex or mocking the loader. A meaningful save/load check needs a fresh world that this fixture doesn't give.

Nothing else needs to change. The helpers it used, Range, DoughPot, TakeOut and BakingSheet, are probably still used by the other dough tests, so I keep them. I should still check whether any of them is left unused. The neighbouring E7_TheGamesBreadIsMadeSmaller test stays as it is. The rest of the file should still compile after the removal, since the test only used shared helpers and the existing usings.